The strategic overview advice builds seven status-finding delegates for each world map tile type, but it files them under the tile's building type. A later lookup by tile type can therefore reach the wrong delegate or none. Tile types that share a building type also overwrite each other's delegates. Each tile type needs its own delegates, stored and found by its own index, so the advice reports the correct statuses.

Right now the method looks up the WorldMapTileTypeData for TileType and reads its BuildingType into targetBuildingType. It then passes the seven delegate arrays (purified, accessible, scouted, unscouted, nonPurifiedButScouted, destroyed, inaccessibleButScouted) as out slots indexed by (int)targetBuildingType. The delegates themselves come from Helper_ConstructDelegatesForFindingRelevantStatusesOfBuildingType, which receives TileType, so each one is specific to its tile type. Storing it under the building type's number breaks that. If two tile types map to the same building type, the one constructed last wins. Any reader that indexes by tile type lands on an unrelated slot. The fix is to index all seven out slots by (int)TileType, and to update the comment so it states the key is the tile type.

I'm keeping targetBuildingType and the Type lookup as they are. Whether they are still needed is worth checking separately. I also need to confirm that the seven arrays are sized for the number of tile types, not building types, or the new indices could go out of range. Readers of these arrays elsewhere should probably be checked to make sure they index by tile type. A test should pin down two things: two tile types sharing a building type each keep a distinct delegate, and the lookup by a tile type's index returns the delegate built for that tile type.